When the DI export is saved into a folder whose path contains "DI" (for example C:\DIR), the SKU file goes to a renamed, usually nonexistent folder such as C:\SKUR. The SKU file should always land beside the DI file. Only the "DI" in the file name should become "SKU".

Right now archivoSKU comes from pathCompletoDeArchivoDI.Replace("DI", "SKU"). That replaces every "DI" in the full path, so folder names get rewritten too. The existing comment already admits it: "C:\DIR\DI_123.txt" becomes "C:\SKUR\SKU_123.txt". The fix is to split the path. I keep Path.GetDirectoryName as it is, do the Replace only on Path.GetFileName, and join the two with Path.Combine. I could anchor the replacement to a leading "DI_" prefix instead. But the Replace on the file name keeps the current naming behaviour for the name itself, and the only bug here is the directory. A name with "DI" in more than one place still gets every one replaced, as it does today.

The null check stays, so a cancelled save dialog still writes no SKU file. The comment needs updating to say the SKU file now sits beside the DI file. The UI test should save DI_<export>.txt into a subfolder with "DI" in its name, for example DIRECTORIO. It should then assert that the success message names SKU_<export>.txt in that same folder.